The AppSettings group-name constants are confusing. Six constants with unrelated names hold only three strings, and several are aliases of others. Callers can't tell which group a name means. The names should plainly describe the Independent, Categorical and Continuous variable groups, so lookups read correctly and stay consistent.

AppSettings defines IncludeReferenceGroupsVariableGroup as "Independent Variables", with MCARVariableGroup aliasing it. Contrast holds "Categorical Variables" and IncludeVariablesIVE aliases it. IncludeVariablesIVG holds "Continuous Variables" and IncludeVariablesIVEPV aliases that. The view models pick between these aliases seemingly at random. The Regression branch uses MCARVariableGroup while LogisticRegression uses IncludeReferenceGroupsVariableGroup, even though both resolve to the same group. The interaction code uses IVE and IVEPV where the group constructor uses Contrast and IVG. That makes it hard to check that a lookup matches the group actually created.

I'll collapse these to three constants named for their values: IndependentVariables, CategoricalVariables and ContinuousVariables. Keeping the old aliases alongside the new names would only keep the confusion alive. Because the strings themselves don't change, behaviour should stay the same. Every reference in the view models (syntax building, ShowVariable_CanExecute, group creation, the interaction handlers) has to move over, or the build breaks. I still need to search the rest of the project, including any XAML, for stray uses of the old names. A test should confirm that groups created for categorical and continuous types are found by the same constants the lookups use.